When a scene file simply ends after its last message, with no title or jump, the player gets into trouble once the user presses past that last step. Read-ahead finds no label there, and the label-cache cleanup indexes into an empty label. Such a scene should wait quietly at its end for input, without ending the task or raising errors.

RemoveOldLabelCache splits the current label into a name and a number. It frees only caches that have the same name and a smaller number. It starts with int.TryParse(currentLabel[1], ...), which assumes the list always has two parts. Past a scene's last step there is no next label to read ahead from, so the current label comes back empty and currentLabel[1] is out of range. The parse failure already leads to an early return, so the clearest fix is to check currentLabel.Count < 2 before indexing and return. An empty label then means nothing is freed, just like a label whose number does not parse. I prefer this to special-casing the end of the scene in the caller, because the guard sits where the assumption is made. I will also extend the comment so the empty case is stated.

For the test I add a scene s06 that has only a label and one message, with no trailing title. After starting it and running a few frames, I press twice, so that both presses go past the last step. The test then checks that the task has not ended, that novelCommand is still in input wait, and that PlayerLoop.Errors is empty, since that is where this failure would surface.